The shared LightSwitch helpers (MonitorForChanges, AllowCalculatedExpressionsOnFields and similar) are being reworked to be generic over the screen type and its details class. The CreateAppeals screen's visibility rules for FullEobGroup and SimpleEobGroup need to keep working with the new helpers. Their behaviour must stay exactly the same: the full EOB group shows by default, and the simple group shows only for a selected charge whose EobIsSimple flag is true.

In CreateAppeals_Created, the screen registers two MonitorForChanges callbacks. Each one sets proxy.IsVisible on a named group, "FullEobGroup" or "SimpleEobGroup". Each watches GetMedicalEventChargesInSubmitAppealStatus and its SelectedItem. The two conditions are exact complements. The full group shows when nothing is selected or EobIsSimple is null or false. The simple group shows only when a selection exists and the flag is true. The helper is becoming generic over the screen and its DetailsClass. C# cannot infer the details type from `this`, because a constraint such as ScreenObject<TScreen, TDetails> takes no part in inference. So the current calls probably stop compiling. I will supply the type arguments explicitly as <CreateAppeals, CreateAppeals.DetailsClass>. CreateClaims and ProcessEobs get the same treatment. I could add a non-generic overload instead, but that would keep the helpers tied to a loose screen type, and that is what the rework is moving away from.

The lambdas, the watched objects and the control names all stay as they are. This is a type-level change only. Other screens that call these helpers still need a look. A test should check each selection state: no selection, EobIsSimple null, false and true. Exactly one of the two groups should be visible each time, and visibility should update when the selection changes.